Converting a length from centimetres to inches gives a value about 6.45 times too large, because the helper multiplies by 2.54 instead of dividing. Converted lengths should read correctly in inches, and the invalid-value marker must still pass through unchanged.

The helper convert_cm_inch currently returns x * 2.54f for any valid input. That is the inch-to-centimetre factor, so a 2.54 cm value comes out as about 6.45 instead of 1. One inch is 2.54 cm, so converting centimetres to inches means dividing by 2.54. The guard in front stays as it is: values below MINIMUM_VALID are returned untouched, which is how the invalid marker, such as NEGATIVE_INVALID, survives conversion according to the doc comment. I am keeping the same ternary form as the sibling converters and only changing the operator.

I divide by 2.54f rather than multiplying by 0.3937f, because the literal is exact and matches the comment's intent. Any caller that compensated for the wrong result would need a look, but probably none did. A test should pin 2.54 → 1.0 and 0 → 0 within float tolerance, and it should check that NEGATIVE_INVALID comes back unchanged.